When a dubbed-anime drama page is opened with HTML that has already been fetched, nothing happens. The overload that takes that content does no work, so the drama never loads and currentDrama keeps whatever it held before. The pre-fetched page should be parsed just as a fetched one is, without downloading it a second time.

Today the overload GetDubbedAnimeDramaPage(url, content, loadDramaPage) has an empty body, so any caller that already holds the page HTML gets nothing. The fetching overload always calls GetStringAsync on the url. It swallows failures, so an empty html string is the only failure signal, and the tail still runs with whatever currentDrama held. I could copy the parsing into the content overload, but that would make two copies of the same reading logic. Instead I give the fetching method an optional content parameter that defaults to an empty string and seed html from it, treating null as empty. I fetch only when html is still empty. The content overload then simply forwards url, loadDramaPage and content.

Overload resolution needs care. The (string, string, bool) and (string, bool, string) signatures differ in parameter order, so the forwarding call binds to the async one. Existing two-argument calls with a string and a bool still resolve as before. One edge case remains: empty content still triggers a fetch, which seems fine. A test should check that non-empty content is parsed with no network call, and that empty or null content still falls back to fetching.